The merchant registration engine in PaymentGateway is very hard to maintain. It relies on members of its base class and its own fields whose names are meaningless single letters or short letter groups, such as `g`, `E`, `LA`, `Z`, `X`, `rk`, `F` and `aqy`. Nobody can tell from reading the code which call sends the request, which one reads the URL, or which field holds the Datawire ID. These members should have descriptive names across the engine and the code that uses them. Behaviour must stay exactly the same: the same requests, URLs, logging, status codes and error messages.

This engine registers, activates and pings a merchant and runs service discovery. Every step goes through inherited or local members whose names say nothing. `base.g()` decides whether full request and response text is logged. `this.E(request)` hands the request buffer over for sending. `this.LA()` and `this.rk(...)` read and set the endpoint URL. `this.X()` returns the service ID. `this.Z(document)` checks a parsed response. `this.F` holds the status text. `aqy` is the Datawire ID, and `this.h` compares two strings. `this.t()` is what ReadSetting returns for one setting, and it looks like a group identifier. Reading ActivateMerchant or ParseStatusCode means working out each of these from its uses, which slows down review and invites mistakes.

The fix is a rename only, to names that match how each member is used. `g` becomes IsDebugTrace, `E` becomes SendBuffer, `LA`/`rk` become GetUrl/SetUrl, `X` becomes GetServiceId, `Z` becomes ValidateResponse, `F` becomes ReturnStatus, `aqy` becomes DeviceId, `h` becomes CompareText and `t` becomes GetGroupId. I keep the bodies as they are. I could also clean up the awkward control flow, such as `quiet = !...; if (!quiet)`, or rename `hh`, `S`, `bN` and `kk` on the helper types. Doing that in the same pass would mix behaviour-sensitive edits into a mechanical one and widen the change. I leave those alone for now.

The renames have to be per symbol, not textual. `g` is also a method on TextBuffer and XmlDocumentReader, for example `target.g(url)` and `document.g(this.hh())`. Those stay untouched, and only the base-class debug-trace accessor changes. `D` appears both as a TextBuffer method and as `this.D(reader.c())` in ReadSetting, and that second one is not part of this rename. `DeviceId.v()` in ActivateMerchant is reached without `this.`. It has to resolve to the same field that ping and registration responses write into, or the 593 guard would test something else. If the base class has overloads under the old names, each one needs a look so that I don't merge overloads or leave one behind.

The base class has to change with this engine, because the definitions live there. So do the other engines that inherit from it, and the component wrappers in nsoftware.InPayDirect that set up defaults through calls like `obj.rk(...)`. Those callers have to move to the same new names in the same pass, or the build breaks. The URL literals, the DTD string, the error codes 593 and 519 and the log messages all stay exactly as they are.

Nothing here should change at runtime, so the risk is in binding to the wrong member. For that reason I want tests on the observable behaviour around each renamed call. ParseStatusCode must still map "Retry" to 1, "OK" to 0 and "XMLError" to 3. It must return 2 for anything else or for a parse exception. ActivateMerchant must still throw 593 when the device ID is empty. DiscoverServices must append the service ID, after a '/' when needed, only if the URL does not already contain it. ResetState must leave the SRS URL in place.

A test should also check that request and response text is logged only when debug tracing is on. Ping and registration parsing must still fill the device ID, client reference, primary and secondary URLs from the same XML paths. A compile of the whole project is the first check, since any missed caller shows up there.